When a clerk's open clock-in record is deleted, scanning their badge again fails because the clock-out path looks up a record that no longer exists. The clerk gets stuck and cannot clock in again. After one refused clock-out, the clerk should be able to clock in normally.

The clock-in/out route treats a non-zero `user.Punch` as an open punch. It selects the `ClockInOutList` row with that Id and sets `ClockOut` on it. If the row has been deleted, `First()` probably returns null, and the following `items.ClockOut` access fails. `Punch` still points at the missing Id, so every scan afterwards takes the same broken path. I'll check for null there. When the row is missing, I reset the user's `Punch` to 0 and throw `InvalidOperationException` with "Clock In Record Not Found!". I'm assuming the route turns that exception into a 400, and that still needs a look.

I prefer refusing this scan over silently starting a new clock-in. The clerk intended a clock-out, and reporting the failure is more honest. Clearing `Punch` is what frees the clerk. The test clocks in and deletes that record through the DELETE endpoint. It then expects one BadRequest, followed by a fresh clock-in with a different Id.